When a game is saved in the middle of a gas attack and that save is loaded, the attack does not resume as it was. The salves still due are not fired as scheduled, and the gas fog from the restored attack does not last as long as the attack was set up for. Loading a save should continue the gas attack exactly where it stopped: the remaining salves fire with the same shell count, and every fog patch lasts between the attack's minimum and maximum fog times. Otherwise a save and reload quietly changes the battle.

Restoring a gas attack from save data sets `cpAffected`, `timePassed` and `nextSalve`, then rebuilds the gas points already on the map from `data.gaP`. It does not restore `minGasFogTime`, `maxGasFogTime`, `shellCountPerSalve` or `salvesCount`, and it does not rebuild the salve schedule. After a load, `nextSalve` probably points into an empty or default schedule, so the later salves never fire or fire with the wrong shell count. Any new gas point would also take its duration from default fog bounds instead of the saved ones. The cause is simply that these settings are never read back from the save.

I want to write the four values into the save record and read them back in the same block (`miF`, `maF`, `shC`, `saC`). Then I rebuild the salve times by calling `InitSalves(salvesCount, duration * 0.4f)`. I could serialize the salve time array itself, but the schedule comes from the salve count and the duration, so rebuilding it keeps the record small. I still have to confirm that `duration * 0.4f` is the same spread the initial setup uses, or the rebuilt times will not match the originals. The save data struct needs the new fields, and the writer side must fill them. I should also check what older saves without these fields load as. They probably come back as zero, which would again mean no further salves.

The test runs a two-salve, two-shell attack and takes the save data after one second. It lets the live attack finish, then restores from the saved data and counts gas-point strikes over the next twelve seconds. It should see exactly the two shells of the second salve, four gas points in total, and every `GasPoint.Duration` within 15 to 20 seconds.